The login award window has no tabs, so every kind of award appears in one view. Players should be able to switch between award categories using tabs. Each tab should be shown only when its category is currently open or available.

Right now OnLoadComplete sets the start position, wires the buttons with InitEvent, builds the pooled award frames with InitAwardItem, and then starts the 3D model coroutine. When the window opens, it refreshes the countdown and calls LoginAward.CollactionAward, which rebuilds the award ID lists, before ShowDailyAward reads them. Tabs need the same split. The tab widgets are built once at load time, next to the award frames and before the model loads. Whether each tab is visible has to be checked every time the window opens, because which award categories are open can change between opens.

I'll put the visibility check right after CollactionAward, since it probably depends on the freshly rebuilt lists. It must also run before anything shows awards for the selected tab. If it ran only once at load, the tab state would go stale. The tab methods still have to be written, and the layout probably needs tab objects too. A test should cover three things: tabs are created once, visibility updates on every open, and a closed category's tab stays hidden.